Every view model's lazy-feed helpers name the kind of a parameterized feed, collection feed or intent differently. This file uses FeedWithArgument, CollectionFeedWithArgument and IntentWithArgument. Other view models use ParameterizedFeed, ParametrizedCollection and similar. The feed kind is meant to identify the same category of lazy property everywhere, so these mismatched names need to collapse into one agreed vocabulary. The goal is that every view model reports argument-taking feeds, collection feeds and intents the same way.

In this view model, the generic helpers that build a LazyFeed with TIn/TOut, a LazyCollectionFeed with TIn/TOutItem, and a LazyIntent with TParam/TResult pass FeedKind.FeedWithArgument, FeedKind.CollectionFeedWithArgument and FeedKind.IntentWithArgument to the LazyFeedProperty constructor. Other view models describe the same concept with ParameterizedFeed, ParameterizedCollectionFeed and ParameterizedIntent. Some also use Parametrized, ParametrizedCollection and ParametrizedIntent, along with Standard for the plain feed. The enum has clearly accumulated synonyms. Anything that inspects the kind, such as diagnostics or grouping, probably can't treat these consistently.

I'm settling on OpenedFeed, OpenedCollectionFeed and OpenedIntent for the argument-taking variants, with Feed for the plain one. I'm applying these names uniformly across the view models rather than mapping old names at runtime. Keeping aliases would preserve the drift this work is meant to remove. Only the FeedKind argument changes; name, factory, filePath and lineNumber pass through as before. I still need to check that the enum defines the Opened* members and Feed, and that the synonyms can be retired. I also need to grep for any remaining uses of the old names, including switch statements that interpret the kind. A test should assert that each generic helper produces a property whose kind is the corresponding Opened value.